After a favourites button (active or inactive) is added to the action bar, the screen calls `AMActionBar.HL()`, a name that says nothing about what happens. The info button should visibly be removed whenever a favourites button is added, and any reader should be able to see that from the call.

In this screen's button-adding routine, I add either the FavoriteActive or the FavoriteInactive button through `AddButtonOfType` with size 34 at `favoriteButtonIndex`. Then I call `AMActionBar.HL()`. The name is unclear, and so is which action bar operation it stands for. The same favourites pattern in other screens calls differently named methods: `OL`, `UT`, `WD`, `V`, `QR`, `DisplayButtons`, `RebuildConfiguration`. All of these are being moved onto `RemoveInfoButton`. Elsewhere, `HL` with a string argument becomes `SetTitle`, so the bare name is overloaded in a confusing way.

I'll replace both calls here with `AMActionBar.RemoveInfoButton()` and leave the `AddButtonOfType` calls and the mail-button branch as they are. Neither branch runs when no favourites button is shown, so the info button stays in that case. A test should check that adding either favourites button removes the info button, and that showing neither keeps it.